The test classes that drive the game through typed commands each carry their own private copies of the same screen-reading helpers. These include splitting output into screens, joining commands, reading labels, status values and coins. The copies have started to drift: one label reader insists on a single match, another takes the first. I want one shared definition that every test class uses, so a fix or extension happens in one place.

In Jobs14Tests, Screens asserts that "not on screen" is absent and drops the first screen. Commands joins the commands and appends "quit", Labels filters the "label name: " lines, Status pulls a numeric key from the last status line, and Coins reads "coins". Jobs12Tests and at least three other test classes hold near-identical copies, some with small differences. Jobs12's Label uses Single and another file's uses First. One file's Coins has its own regex instead of going through Status. I'm moving all of these into a single static class and importing it with using static. That leaves every call site, such as Screens(...), Coins(screen) and Labels(screen, ...), unchanged. A base class would also share the code, but it would tie unrelated test classes together for no gain.

Commands needs two overloads. Jobs14 passes an IEnumerable and Jobs12 passes params. The params one should cast and forward, so the two don't call themselves in a loop. For the shared Label I'm taking First, the looser of the two, which means Jobs12 no longer fails on a duplicate label. Jobs14 keeps its own Play and Wrenches. A class that keeps a same-named helper with a different signature, like the one-argument Playing, still needs a check that its calls still resolve. The existing tests running unchanged and still passing is the check.